When the cloud client's discovery gets a 301 Moved Permanently, it retries the same address it just asked, so it never reaches the new location and keeps redirecting to itself. It should follow the address the server gives in the response, including relative addresses, so discovery works after the endpoint moves.

When the response status is HttpStatusCode.MovedPermanently, the code builds newPath from the original uri's Scheme, Authority and PathAndQuery. That is the same address that was just requested. Each retry gets the same 301, and the comment says there is no depth limit. The real target is in the response's Location header, which the code never reads. I'll build the new address with new Uri(uri, response.Headers[HttpResponseHeader.Location]). That form handles both absolute and relative Location values against the old uri, which is better than string-joining parts of it. The debug log message and the recursive call can stay as they are.

An edge case: a 301 with no Location header probably makes the Uri constructor throw. A header that points back to the same address still loops, because there is still no depth limit. A test should check that an absolute Location and a relative one each resolve to the expected next request.